Two problems affect the Optimize Indexes usage statistics. A workload that is fully collected is not treated like the other collection states when deciding whether "Custom OptimizeIndexes" should record. The viewed-result percentage event is also sent under a name that does not match its statistic. Both should be corrected so the reported usage data is accurate.

The state switch near the "Schedule across sessions" comment groups SCFillingSQL, SCNoSQLError, SCFilledAimedSQLError, TLPartialFillingError and others so they share one outcome for whether the custom OptimizeIndexes statistic records. SCAllFilled is missing from that group, so a workload that finished collecting probably falls to a different branch. Adding it as another case label is the smallest fix and keeps it with its sibling SC states. I still need to check that no separate SCAllFilled case exists elsewhere in the same switch, because a duplicate label would not compile.

The second problem is that SendFeatureEvent for the viewed-result percentage uses the text "Custom OptimizeIndexes Percentage Improvement of Viewed Result". The dictionary comes from UsageStatistics_Custom_OptimizeIndexes_Percentage_of_Improved_SQL_in_Viewed_Result, so the event name should read "Percentage of Improved SQL in Viewed Result". Tests should confirm that the event is sent with the corrected name and that the SCAllFilled case follows the same path as SCFillingSQL.